In the asset bundle loader's low-disk-space check, the variable holding the shortfall is named `freeMegaBytes`, which reads as free space when it is really the megabytes still missing. Give it a name that matches its meaning so the message code doesn't mislead readers.

When `diskAvailableSpace` is below `downloadSizeMb`, the loader computes `downloadSizeMb - (ulong)diskAvailableSpace` and puts it into the Russian message telling the user how many megabytes the device is short. It then offers a single "Хорошо" button that calls `Application.Quit`. The value is the deficit, not free space, yet it is stored as `freeMegaBytes`. That invites someone to "fix" the math or reuse the variable wrongly. Renaming it to `missingMegabytes` states the meaning and also fixes the odd "MegaBytes" casing.

This is a pure rename inside one local scope. The subtraction, the `<` guard that keeps the unsigned math from underflowing, the message text and the quit button stay exactly as they are. The same kind of misleading-name cleanup, such as `hashSize` to `bundleHash`, is happening elsewhere in the project. There is no behavior to test beyond confirming that the code still compiles and the shown number is unchanged.